Every remesh of an MCArea makes a new Mesh, and the old one is never freed. Re-meshing after a dig, an isoLevel change, or unloading an area leaves the old meshes alive. They pile up as leaks. Replaced meshes, and the mesh of a destroyed area, should be released.

Right now both DrawCubesJob and DrawCubes assign `mesh = new Mesh()` and never destroy what came before. In the job path, the mesh is filled in when the job finishes and then put into `meshFilter.sharedMesh` and `meshCollider.sharedMesh`. So each remesh orphans a native Mesh object. The teardown that disposes `voxelDensities`, `voxelMaterials` and `points` also leaves the mesh alive. I can't just destroy `mesh` at the start of DrawCubesJob. The mesh on display is still the previous one until the job finishes and the swap happens. So I destroy `mesh` there only when it differs from `meshFilter.sharedMesh`, which is a pending mesh whose job never completed. The shown mesh gets destroyed right before the new one is assigned.

DrawCubes builds its mesh synchronously, so destroying `mesh` up front is fine. The teardown destroys `mesh` as well. Tests should check that the meshes from the job path, the old meshes after an isoLevel change, and the mesh of an unloaded area all compare equal to null. There is one edge case: at the start, `mesh` and `sharedMesh` can be null, and Destroy(null) should be harmless, but that is worth confirming.